Local variable names across the game scripts are misleading or meaningless. In the skin button setup script, the local that holds each skin button's data component is still called `carAttributeButtonStruct`, apparently left over from a car-selection screen, even though its type is `SkinButtonAttributeData` and it deals only with player skins. Other scripts have similar leftovers: generic temp names, a field that hides the inherited `name`, and a vector named as horizontal when it points up. Rename these locals so the names match what they hold. Behaviour must stay exactly the same.

In the skin button setup, the code walks `PlayerModelStaticDataList` and, for each index, takes the `SkinButtonAttributeData` component from child `i`. It renames that child to the model ID and copies the static table values onto the component: ID, unlock type, unlock count, effects and replenish. A second pair of loops matches each entry of `achievedSkinDataStructs` to a child by name. For the match, it sets `CurrentIsUnlock` to 1, calls `OnBeUnlockChangeSpriteState`, broadcasts `CheckIsUnlock` with the component, and breaks. In both places the local is called `carAttributeButtonStruct`. The name is wrong twice: it says "car" where the type is about skins, and "struct" where the value is a MonoBehaviour component.

I'll name it `skinButtonData` in both scopes. Each loop body declares its own local, so sharing the name causes no clash. A name like `skinButton` would also work, but it suggests the UI Button itself instead of the data component. I'm not pulling the repeated `LoadPlayerModelAttribute._instace.PlayerModelStaticDataList[i]` into a local here. That would be a larger restructuring, and this pass is about names only. The misspelled `_instace` and `StaticTableplayerModelEffects` are members other code probably depends on, so they stay as they are.

The other scripts get the same kind of rename. In `EnemyManager`, the private `name` field hides `Object.name`, so I'll make it `modelName`, and I'll give `gelevelconfigure` and `doc` readable names. In `UIManager`, the `TempStr`, `TempInt` and `temp` locals get names that say what they hold. In `PlayerModelShowLogic`, the local `name` hides the inherited property. In `Goldcoin`, a local shares the class name, and `horiForceVect3` is actually an up vector. For `EnemyManager.name`, I still need to check every use inside that class. If something meant the GameObject name but has been reading the field, or the other way round, renaming it could change which value a line gets. Everything else is private or a local, so nothing outside the file can bind to it. The `BroadcastMessage` string "CheckIsUnlock" is a method name, not a variable, and stays as it is.

No behaviour should change, so the check is that the project still compiles and the skin screen acts as before. Child GameObjects should get model IDs as names, and each button should carry the same static table values. Skins listed in `achievedSkinDataStructs` should show unlocked sprites and receive the `CheckIsUnlock` broadcast. A play-mode test could run the setup against a known model list and achieved set, then assert each child's name, its `CurrentIsUnlock`, and its copied fields.